Several defaults in AppSettings are written as bare string literals: the refiner engine "whisper", the execution provider "cpu", the decoding method "modified_beam_search" and the Ollama address. The same values are also defined as named values elsewhere in the speech code. Right now the two copies are kept in step only by a comment asking people to remember. If one side changes, settings can quietly drift apart from what the pipeline, presets and refiners compare against. The defaults should come from the single place where each value is defined, so the behaviour stays the same and there is no second copy to keep in sync.

AppSettings already defines RefinerWhisper and RefinerParakeet. Yet RefinerEngine defaults to the literal "whisper", and the doc comment warns that the default must be changed by hand if the constant changes. Provider defaults to "cpu", DecodingMethod to "modified_beam_search", and OllamaBaseUrl to a literal localhost address. Each of these probably has an owner elsewhere: ExecutionProviderProbe.Cpu, TranscriptionPresets.BeamSearch and OllamaServer.DefaultBaseUrl. The real risk is quiet drift. TranscriptionPresets and SpeechPipelineBuilder decide behaviour by comparing strings, so a renamed value would leave saved settings silently mismatched.

I will point each default at its owning constant. For RefinerEngine, the constant sits in the same class, which removes the need for the warning. I will shorten that comment to say only that the default is RefinerWhisper. The Provider type probably lives in Solvitro.Core.Speech, so I need that using; TranscriptionPresets is already in Solvitro.Core.Models. I should confirm the referenced members are true compile-time constants, or at least static values whose text matches the old literals exactly. If any of them differs, the defaults would change and so would persisted-settings comparisons.

The same cleanup is worth doing at the call sites. The Parakeet and Whisper refiners hardcode "greedy_search". TranscriptionPresets and SpeechPipelineBuilder compare against "parakeet". The orchestrator has its 16000 sample rate, the "Me" label and the 0.5 s seam gap inlined. The AGC starting gain of 1.0 can use MinGain, provided MinGain is 1.0. A test should check that a fresh AppSettings still has RefinerEngine "whisper", Provider "cpu", DecodingMethod "modified_beam_search" and the same Ollama address as before. It should also check that the preset detection still reports Best when the refiner is parakeet.